With lift on, the tornado's rising-column radius widens with height. At the throw apex it comes out around 5.3 m, which does not match the 4 m core that actually catches things. The column the visual reports should be the catching core at every height, so that the throw-clearance reasoning agrees with what catches.

Right now OuterShellRadius with lift returns DeepTornadoMotion.CoreRadius plus 0.05 times the clamped height. The doc comment describes this as the 4 m core widening 0.05 m per metre, about 5.3 m at the throw apex. That widening belongs to the visual only. What catches is the 4 m core, and the plan's circle at the apex is 4 + EscapeMargin = 4.45 m. So the lifted value overstates the column, and any caller that reads it to judge whether a 3–8 m throw clears the funnel is working from the wrong number. I will make the lift branch return CoreRadius flat and keep the height clamp, which the non-lift shell still uses. I am not adding EscapeMargin here, because the comment treats that as the plan's own allowance.

The suction-shell formula stays as it is. I will rewrite the comment to match the new behaviour. Callers of OuterShellRadius(…, lift: true) probably need a look in case they relied on the height growth. A test should pin down that the lifted radius equals CoreRadius at 0, at mid height, and above FunnelHeight. It should also check that a 3 m throw clears CoreRadius plus EscapeMargin.